The announcement-list data contract still declares its elements as the old `SDSAnnouncementDC` type. That type is being renamed to `DRABETROAnnouncementDC` along with the other data contracts. The adder method's parameter type, the AIF collection-type metadata on `parmAnnouncementList` (for both the return value and the `_announcementList` argument), and the doc comments should all point at the renamed announcement contract. Until they do, the list class and the serialized element type refer to a name that no longer exists.

Right now `addAnnoucementToList` takes an `SDSAnnouncementDC` and appends it to `announcementList`. `parmAnnouncementList` has two `AifCollectionTypeAttribute` entries, one for "return" and one for "_announcementList", and both name "SDSAnnouncementDC" as a class type. The announcement data contract is probably being renamed to `DRABETROAnnouncementDC` as part of the same sweep that is renaming `SDSIncent_Educ_RequestDC` and its enums. That leaves this class pointing at the old name in two places. The parameter type no longer compiles, and the attribute strings describe a type that no longer exists. The attribute strings are plain text, so the compiler won't flag them, and they have to be edited by hand. I'll update the class summary and the parameter doc as well, so the comments match.

I'm deliberately leaving the class's own name, `SDSAnnouncementListDC`, alone. The summary still calls it that, and renaming it here is a separate decision. I still need to check the other files where it is referenced. The body of `addAnnoucementToList`, including its misspelled name, stays the same, because callers use that name. Remaining references to `SDSAnnouncementDC` in other classes still need a search. A useful test builds the list, adds a `DRABETROAnnouncementDC` instance, and checks that `parmAnnouncementList` returns it. It should also confirm that the collection metadata reports "DRABETROAnnouncementDC" for both the return value and the argument.